In Profile mode, a door or bay position that has no definition yet cannot be opened in the editor. The location list gives it no definition ID, so there is nothing to open it by. Also, opening a definition with no template chosen (Flip, Flip Trap, or a Load without one) should succeed with an empty header rather than fail. Supervisors need both to define empty positions.

Today the location query joins PROFILEDEFINITION for stack positions 0 to 2, and the join only matches rows whose DEFINITIONACTION is non-empty. An empty slot therefore shows up with null DEFINITIONID_n, and the editor has nothing to load. The door service already has EnsureSlots, which inserts the three slots with an empty action. I'll make it reachable and call it for every location of the facility before querying, then drop the non-empty-action condition from the join so empty slots come back with their IDs. Filtering in the join was the likely source of the gap, so this is better than inventing placeholder IDs. The editor's default stackPosition also becomes "0" rather than an empty string. GetTemplateHeaderMM with template 0 should return an empty table and status "N" when the session is valid.

The tests should pin down the following. The first door row, 001-TLR, has an empty DEFINITIONACTION_1. Its DEFINITIONID_1 loads through GetProfileDefinitionMM with status "N", STACKPOSITION 1 and a non-empty CHARUPDATETIMESTAMP. Template 0 gives zero rows and status "N".